The AF window statistics and the AE histogram are fetched from the board on a background worker. That same code writes to the status strip label, fills the table behind the data grid and resets the chart series directly. With cross-thread checks turned on, these writes throw. Even when the checks are off, they can corrupt the UI or fail at random. Every update to the status label, the bound statistics table and the histogram chart series should happen on the UI thread. The statistics and histogram display from the board should then run cleanly while cross-thread checking is enabled.

Today the worker method that talks to the board does its UI work inline. On a null AF return buffer it sets AFAnalyzerStatusLabel2.Text to the error string. For a valid buffer it calls GetAFROIStatsFromBuffer directly, and that fills a table bound to the grid. It writes "Normal Mode." or "Matrix Mode." to the label before the try block, while the chart init and ROI plotting already go through Invoke. The histogram path calls Chart_InitAESeries and GetHistogramFromBuffer outside Invoke, and only PlotHistogramArea is marshalled. So some calls are already marshalled and some are not. The unmarshalled ones touch controls, or data bound to controls, from the wrong thread.

My plan is to route each of those through Invoke, following the pattern already used around the chart calls. I considered making the parse functions pure and marshalling only the final bind, but GetAFROIStatsFromBuffer and GetHistogramFromBuffer probably write straight into the bound table and the chart, so splitting them is a larger job than this needs. Instead I invoke them as a Func<byte[], string> and cast the result back to string, so strError still decides whether plotting follows. Chart_InitAESeries takes no arguments, so it fits PluginMethodHandler. The label writes become small Action lambdas. The mode labels move inside the existing try blocks. The error label and the AF parse each get their own try/catch that writes the message to the console, as the existing blocks do.

One edge case is an exception thrown inside Invoke on the AF parse. strError then keeps whatever it held before, so I need to check that its starting value does not allow plotting on stale data. Invoke blocks the worker until the UI thread runs the delegate, so the order stays parse, then init, then plot for AF, and init, then parse, then plot for the histogram. If the form is closing, Invoke can throw, and the catches absorb that. Any other callers of these two parse functions still need a look, to see whether they are already on the UI thread.

The test for statistics and histogram from the board should turn on Control.CheckForIllegalCrossThreadCalls, and turn it back off when it ends. It should then assert that the AF series are populated, for example that ROI_9 is enabled, and that no UI messages were raised. Any leftover direct control access from the worker would then fail the test.